Completing a diorama can now happen at the end of the mystery-box pony reveals on the ponies screen, not only in the usual flow. The gem and bit payouts from the completion screen should then fly to the top HUD meters and tally correctly, without default currency-giving behaviour that does not fit this sequence.

In DioramaCompleteCurrencyState, GiveGems and GiveBits call GiveCurrency on the TopHUDController's GemUIController and BitUIController. Each call passes the DioramaReward location, the amount and the meter sound effect, so it always gets the controller's default behaviour. The new DioramaPonyRevealContext plays the diorama completion sequence through DioramaCompleteContext once the last reveal completes a diorama. That makes this state reachable in a second situation, so the default is probably no longer right here. I am giving GiveCurrency a trailing boolean whose default keeps the old behaviour for every other caller, and passing false explicitly from both diorama reward calls.

Adding an optional parameter is less invasive than a separate method. I still need to check every other GiveCurrency caller so none changes by accident. A test should check that gems and bits from a diorama completion are credited once, that the meters tally, and that OnBitTallyComplete still fires.